In the display options menu, the field that holds the background image switching interval is spelled "Swiching", while the setting it loads from and saves to is spelled `SwitchingBackgroundImage`. The mismatch makes the code harder to search and read, and it invites mistakes when someone looks for every place the switching interval is handled. Please fix the spelling so the field matches the setting's name. The menu should behave exactly as it does now: same label, same range and step, the same "切り替えない" text at the minimum, and the same saved value.

The options scene declares a private readonly `Prameters.ParamInt` for the switching interval, labelled "背景イメージ切り替え間隔", defaulting to 60, ranging from 0 to 300 in steps of 10, and formatted as "{0}秒". It is declared as `SwichingBackImage`. The settings property it syncs with is `SwitchingBackgroundImage`, spelled correctly, so any search for "Switching" finds the settings side and misses the menu field. That is the whole problem. It is only spelling and has no effect at runtime, but it is the kind of friction that causes real mistakes later.

The field is used in a handful of places. It is initialised from `settings.SwitchingBackgroundImage` when the scene starts. It is read when the setting texts are first drawn, where case 2 shows "切り替えない" if `IsMinValue` holds and otherwise shows `ValueToString`. It is picked as the active `param` for case 2. It is decremented and incremented in the left and right input handlers, with guards on `IsMinValue` and `IsMaxValue`. It is written back to `settings.SwitchingBackgroundImage` on save. Every one of these sites has to move to the new name together, or the file will not compile.

I could also rename the settings property to match, or pick a different name such as something ending in "Interval". But the settings key is already spelled correctly and probably backs persisted user configuration, so touching it could affect stored values for no gain. The smallest correct fix is to rename the field to `SwitchingBackImage`. That keeps the "BackImage" suffix used by its siblings `DefaultBackImage` and `BackImage`, and it lines up with the settings property. Other odd spellings in the surrounding names, such as the `Prameters` namespace and `Secenes` in the scene namespace, reach well beyond this file. I am leaving them alone so this change stays narrow.

Because the field is private, no other file can reference it, so the rename should be contained to this scene. I would still do a quick project-wide search for the old spelling. It could appear in a comment, a string, or a similarly named member elsewhere, and I want to know it is gone everywhere I care about. The display label text and the `MenuItemTexts` entries do not contain the identifier, so they are unaffected.

I checked the edge cases, since a rename must not alter logic. The decrement path still returns early at the minimum and, afterwards, shows "切り替えない" once the value reaches 0. The increment path still returns early at the maximum and shows the plain formatted value, which is fine because any value after an increment is above 0. The save path still writes `ValueInt`. None of the conditions, bounds, or which entry of `SettingTexts` gets updated should change.

There is little for a test to pin down beyond the build itself. The meaningful check is that the project compiles with no remaining references to the old name. A quick manual pass through the menu would confirm the rest. The interval should load the saved value, step by 10 between 0 and 300, show "切り替えない" at 0, and save back unchanged. If the scene's parameters can be tested, a round trip from settings into the field and back to settings at 0, an intermediate value, and 300 would cover it.